The bookmaker auto-surf code breaks on several ordinary inputs. A username or password containing characters such as "&", "+" or "=" corrupts the classic login form post. An odds cell with no space in its text throws instead of yielding the text. A URL without "periodnumber=" returns garbage for the period. Handicap spreads fail to parse on machines whose culture uses a comma decimal separator. Odds verification proceeds even when the column lookup fails. I want each of these to either work correctly or fail clearly, so surfing does not crash or place against wrong data.

The classic login builds a dictionary of form fields straight from autoSurfInfo.Username and autoSurfInfo.Password. Whatever turns that dictionary into a post body probably just joins keys and values, so a "&" or "=" in a credential splits or shifts fields and the login fails for no visible reason. I will URL-encode each credential value with System.Web.HttpUtility.UrlEncode, both the fake "remembered" fields and CustomerId/Password. I still need to check that the posting code does not already encode values, or they would end up encoded twice. AppId is a fixed literal, so I leave it alone.

When odds are read, the code takes the text after the last space using LastIndexOf(" ") and Substring(index). If there is no space, index is -1 and Substring throws. Clamping the index to zero with Math.Max makes the whole text the odds, which is the sensible value for a bare number like "2.10". Any leading space that is kept when a space is present is what the current code already returns. The period lookup has a similar problem: IndexOf("periodnumber=") returning -1 gives Substring(-1 + re.Length), which quietly returns a slice of the URL. Here there is no good fallback value, so I throw a FormatException naming the missing token. Callers of that method should be checked for how they deal with an exception.

The handicap comparison parses span.TextContent with the current culture. On a German or similar locale "1.5" either fails or reads as 15, so spread never equals hcp and the right column is never found. Parsing with CultureInfo.InvariantCulture matches how the site formats the number. The span from FirstOrDefault can still be null. I am not changing that here, but it deserves a look.

In the verification step the code checks row >= 0 but not column. GetColumn most likely returns -1 when it finds nothing, and GetOdds(row, -1, …) would then index out of range or read the wrong cell. Requiring column >= 0 as well sends that case down the same path as a missing row. Tests should cover these cases: credentials containing "&" and "+" being encoded, odds text with no space, a URL without periodnumber throwing FormatException, spread parsing under a comma-decimal culture, and a missing column skipping GetOdds.